The level-to-flow conversion code in DataMgrLib is hard to read and review. Locals carry names like num, num2, num3 and num4 that say nothing about what they hold. Pointers get casts they do not need. Fields are assigned through throwaway ref locals. Several weir and flume methods copy their answer into an extra variable just to return it. I want this code tidied so each value is named for what it is and the redundant steps are gone. Every conversion result must stay exactly as it is, because these numbers feed reported flow data.

The class converts a level, and optionally a velocity, into a flow or scaled value. It does this either with fixed formulas or with a data-point table held in the native block m_activeDPSet. The logic is sound, but almost every local has a generic name. In the array converter, num is really the byte distance from adValue to pdVelocity, num2 is the count of elements still to process, and num3 is the velocity for the current element. In the table loader, num is the point index, num3 is the same index as an int, and num4 is the byte offset of a 16-byte entry. In the table lookup, num is the raw table value and num2 is the clamped flow. The existing comments already describe these roles, for example "For point 2, num4 is 32". So renaming to velocityOffset, remaining, dVelocity, nPoint, iPoint, nEntryOffset, dTableValue and dFlow costs nothing, and I update that comment to use the new name.

Beyond the names, some constructs are just noise. vFreeBuffers casts m_adCoef and m_activeDPSet to void* before passing them to Module1.delete. Both are already pointer types, so the conversion happens implicitly. The loader takes a ref local to m_cDPSet.m_nPrimaryDeviceID, and another to cDataUnitDataEx.m_nDataUnitID, and then assigns through it. Assigning the field directly does the same thing, because both targets are variables and not properties. The "short num2 = 3" exists only to be compared once, so I compare m_sNumberOfDataPoints against 3 directly. The short is widened to int either way, so the bound stays "fewer than three points is never loaded". In dFlumeParshallLevelToFlow, dFlumeLeopoldLevelToFlow, dWeirVNotchLevelToFlow, dWeirRectWithoutEndLevelToFlow and dWeirCipolettiLevelToFlow, the result local only mirrors num, so each can return num after its checked block.

I choose renaming and trimming in place rather than restructuring. I do not turn the do/while into a for loop or fold the pointer walk into array indexing, because the raw layout math is exactly what needs to stay inspectable. The 8-byte header, the 16-byte entries and the 808-byte block all depend on that arithmetic. For the same reason I keep the checked and unchecked wrappers where they are. The ushort increment of nPoint still wraps unchecked, and the casts to int for indexing stay checked. The short-circuit order of the GetPrimaryDeviceDataPointSetFlag, GetPrimaryDeviceDataPointSetNumber and GetDataPointsSet chain is untouched. Its comment explains why that order matters.

The edge cases I watch are the ones where a rename could silently change a value. A null pdVelocity must still yield a velocity of 0.0, and velocityOffset is still computed but not used in that case. A dFunc9 result below zero is still clamped to zero, and a table value at or below zero is still reported as zero. In the non-level-to-flow branch, the code reassigns dTableValue with dReverseConvert and then calls dReverseConvert on it again before multiplying by dVelocity. Since this is a naming pass, I keep that sequence of calls exactly. Whether that repeated conversion is correct deserves its own look.

The same kind of cleanup is going through the Module1 glue: needless (object) and (void*) casts, and temporaries returned immediately. The native declarations file's header comment now names Module1.RecordHandles.cs, so that reference has to match the file's name. I should also grep for anything else still referring to the old name.

A test should pin outputs, not structure. It should cover a table of three or more points loaded and looked up at several levels, and a table with fewer than three points left unloaded. It should check the clamping to zero for negative formula and table results. It should run the array converter with and without a velocity array. Each weir and flume method should return the same value as before across a range of levels.